The generic LiteDB service no longer builds against the current LiteDB API. Its delete calls use the old `Delete(predicate)` and `Delete(Query.All())` overloads, and the `_collection` field it relies on isn't declared in the class. Deleting one item and clearing a collection should work again with the same results as before.

Right now `LiteDbService<T>` uses `_collection` everywhere, but the partial class doesn't declare it here, and probably nowhere else either. The constructor opens a `LiteDatabase` under `FileSystem.AppDataDirectory`. So I'll add a private readonly `ILiteCollection<T> _collection` field. I still need to check that the constructor assigns it, and that no other part of the partial class declares it too. The item delete calls `_collection.Delete(i => i.Equals(item))` and `DeleteAll` calls `_collection.Delete(Query.All())`. In the newer LiteDB, `Delete` takes only an id, so these overloads are gone.

The direct replacements are `DeleteMany(predicate)` and `DeleteAll()`. Both return the number of deleted documents, so `DeleteAll` can still report `count > 0`. I'm keeping the `Equals` predicate as it is. The risk is that a lambda calling `Equals` on the whole entity may not translate into a LiteDB expression. A test should delete a single stored item and confirm only that item is gone. It should also confirm that `DeleteAll` returns true on a populated collection and false on an empty one.